Titles dragged from the CD archive branch of the folder tree are not handled like genre titles. The check that should cover both tree nodes tests the first node twice. Even when it does match, the path lookup searches only the regular title table. The lookup then fails on archived CDs. CD-archive titles should be resolved and played like any other title.

In this handler the branch that builds the path list is meant to cover items whose tree node sits under either top-level folder. The condition compares currNode.Parent with TvFolders.Nodes[0] on both sides of the "or". As a result, items under TvFolders.Nodes[1], which is probably the CD archive according to the sibling handler's comment, never take this path. Correcting the index only gets them in. For each item the code then runs a name lookup against Titel and reads Rows[0] with no check. A title that exists only in CDTitel would fail there, because no row comes back.

I keep the existing Titel query as it is. When it returns no rows, I run a parameterised query against CDTitel by Name, the same form the sibling drag-drop handler uses. If neither table matches, Rows[0] still fails, and I want to remember that. A test should drop a CD-archive title onto an empty deck and assert that the deck loads that title's path and plays it.